Every scene test ends by pressing the next button and checking that the loading screen opens the following scene. Each test spells out that same three-step check by hand, and one test class keeps its own private copy of it. Leaving a scene should be one shared, readable step, so the chain-of-scenes tests stay consistent and short.

In this cut/slice test class, both tests finish the same way. They run "click next" then "wait 4" through play.Do, assert LoadingScene.SceneNumber (4 after cutting, 5 after the needle machines), and check that the scene lines are exactly "scene LoadingScene" followed by the target scene. BoxEatTests, ScanWashTests and FryFillTests repeat the same block. AirPackStampTests already has a static Leaves(play, number, next) helper, which shows the shape a shared version should take. I'll turn it into an instance method on Play, Leaves(number, scene, button = "next"), so any test can call play.Leaves(4, "slice").

The button parameter defaults to "next" because every call site uses that today. The assertions stay identical, with the exact sequence of scene lines and the scene number, so no test becomes weaker. One edge case is FryFillTests, where "click on", "wait 3" came before "click next" in a single Do. That prefix has to become its own Do call first, and the scene filter now applies only to the lines from the leave step. Once this is done, AirPackStampTests must drop its private copy.